Every caller that reads or writes a registry key path such as "HKLM\..." has to resolve the hive and split off the sub-path on its own, which is repetitive and easy to get wrong. Callers should be able to open or create such a key in one step.

Right now RegistryHives exposes two pieces. Hive picks Registry.LocalMachine when the path starts with "HKLM" and Registry.CurrentUser otherwise. SubKey returns everything after the first backslash. Each caller chains them by hand. UpdateGuardService does this four times, once with OpenSubKey and three times with CreateSubKey(..., writable: true), and PrerequisiteService.Check does it once with OpenSubKey. The pairing is mechanical, and a caller could mix one path into Hive and another into SubKey, or forget writable: true. I will add OpenKey, which returns a nullable key when the key is absent, and CreateKey, which opens the key for writing and creates it if needed. I will also make SubKey private so the raw split is no longer a public pattern.

Making SubKey private means every external caller has to move over, so all five call sites must change. Any other use of SubKey elsewhere in the project still needs a search. Hive stays public because I do not know of other uses, so I am leaving it alone. Behaviour should stay identical. Callers already handle a null from OpenKey with ?., and a path with no backslash still resolves to the whole string because IndexOf returns -1. A test should pin down that a "HKLM\Software\X" path opens under LocalMachine with the sub-path "Software\X", that another prefix falls back to CurrentUser, and that OpenKey returns null for a missing key.